The Sachkontodaten class in the Vallalia.Rechnungswesen namespace does not compile. Several of its fields and properties refer to types by a namespace-qualified name that does not match where those types are declared. The affected types are the disconnected-properties flag set, Kontenzuordnung (used for both BilanzGuv fields), Bestandsgruppe and KontenVerdichtung. The class should refer to each of these types by its real fully qualified name so the project builds again. The public Bestandsgruppe and Verdichtung properties should keep their current member names and behaviour.

Sachkontodaten declares several fields with fully qualified types under Vallalia.Rechnungswesen: _disconnectedProperties as DisconnectedSachkontodatenProperties, _bilanzGuv and _bilanzGuv43 as Kontenzuordnung, _bestandsgruppe as Bestandsgruppe, and _verdichtung as KontenVerdichtung. The public Bestandsgruppe and Verdichtung properties use the same qualified types. Other references in the same file already point at the root Vallalia namespace, for example the Vallalia.SachkontoUmbKontotyp field, while Sachkonto, Konto and BuchungTextbaustein stay under Vallalia.Rechnungswesen. The likely cause is that these four types are declared directly in Vallalia, not in the Rechnungswesen sub-namespace, so the references do not resolve. I should confirm where each type is declared before changing anything.

The fix is to switch each of those references to the Vallalia.* form and leave everything else alone. I keep full qualification rather than adding a using directive or dropping to short names. The class itself sits in Vallalia.Rechnungswesen and also has a property called Bestandsgruppe, so a bare type name could become ambiguous or be read as the member. Fully qualified names also match the style of the rest of the file.

The property getters and setters keep their bodies. Only the declared types change, so behaviour stays the same. Both BilanzGuv fields need the new type, and so do any properties that expose them further down; I need to check whether those properties live in parts of the file I have not touched yet. Any partial-class files or mapping code that name these types also need a look. Because this is a compile-time fix, the main check is that the project builds. It is also worth a quick test that setting Bestandsgruppe and Verdichtung still stores and returns the same instance, and that the disconnected-property lookup still works on a disconnected instance.